In the swipe handling, the variable that controls how fast the connector lines fade is named `join1BreakThreshold`. That name suggests it applies only to the first join line and that it acts as a break point. In fact it is a fade distance that both lines share. The name should say what the value means, so readers don't misread the logic.

The value is computed once from `Tools.ConvertDpToPixel(20)`. When `dX` is at or beyond it, a visible line's alpha is set to 0. Otherwise the alpha is `1 - dX / value`. The same comparison and division are used for `JoinLine1` and `JoinLine2`. The comment above already explains the intent: the lines fade over the first 20 dp, reaching 0.5 alpha at 10 dp. The name `join1BreakThreshold` works against that comment in two ways. The "1" suggests only the first line is affected. "Break threshold" suggests a snap, when the value is the length of a linear fade. I'm renaming it to `joinLineFadeDistance`, which matches the comment and fits both lines.

The rename is purely local. The arithmetic, the 20 dp figure and the visibility checks all stay as they are, so behaviour shouldn't change. No other file needs changing for this, though another file in the same set gets its own naming fix. A test could check that alpha is 1 at zero offset, 0.5 at 10 dp and 0 at or beyond 20 dp, for each line that is visible.